The relation classes in OBTELIO.DAL.RelationClasses force every field from `EntityFieldFactory.Create(...)` into `EntityField2` before pairing it in `AddEntityFieldPair`. That cast does not fit the field type the factory returns. It can stop the DAL from building, or throw when a relation such as Nguoi → ChungCu or DanToc → Nguoi is first read. Every relation property should build its primary-key/foreign-key field pair from the factory's own fields, so relations, joins and prefetches work again. This applies to every relation class with this pattern, not only the Nguoi one.

Each relation property here follows one shape. It creates an `EntityRelation` with a type (OneToMany or ManyToOne), a mapped name and a flag, then calls `AddEntityFieldPair` with a PK-side and an FK-side field. Last, it sets the inheritance info for both entities from `InheritanceInfoProviderSingleton`. The PK field, and in every relation but DangKyCongTrinh the FK field too, comes from `EntityFieldFactory.Create` with a `...FieldIndex` value, and each such result is cast to `EntityField2`. The Nguoi relations to ChungCu, DanToc, the DangKy* entities, LoaiDoiTuong, the Nguoi* sub-entities, the four QuocTich relations, ThanhPhanHoSo, ThongTinBoSung and TrangSoDiaChinh all do this.

The DangKyCongTrinh relation is the useful clue. Its FK side is `DangKyCongTrinhFields.NguoiId`, passed in with no cast, while the PK side is still cast. So `AddEntityFieldPair` accepts a field without it being an `EntityField2`. The cast is probably a leftover from a different template family and does not match what this factory produces. If `Create` returns a type that `EntityField2` is not compatible with, the cast either fails to compile or throws an invalid cast at runtime. In both cases every relation property that uses it breaks.

The fix I want is to drop the explicit cast and pass the factory result straight to `AddEntityFieldPair`, on both sides of every pair. I considered two other options. One is to change the factory so it returns `EntityField2`. The other is to wrap or convert the fields. Both would spread an adapter-specific type through code that clearly already works with the plain field type, as the DangKyCongTrinh FK argument shows. Removing the cast keeps the relation semantics the same. The relation type, mapped name, the flag, the field indexes on each side and the inheritance-info lookups all stay as they are. Only the static type of the arguments changes, and overload resolution then picks the signature that takes what the factory returns.

I need to be careful with the mixed case. Where the FK side already uses a `...Fields` static member, I only remove the cast on the PK side and leave the FK argument alone. I also keep the field indexes exactly as they are, including the odd-looking `QuocTichId11`, `QuocTichId12`, `QuocTichId21` and `QuocTichId22` on the four QuocTich relations, and the `KhoaChaId` FK on NguoiDuocUyQuyen. Those names are unclear to me, but they are not part of this problem. There is also a relation between the QuocTich___ and ThanhPhanHoSo properties that I have not changed. It still needs a look to confirm it does not use the same cast.

This pattern is not limited to one class. The GiayChungNhan relations (CertificateConfig, ChiTietSoCapGiayChungNhan, CongTrinhXayDungPhapLy, DaMucDichSuDungPhapLy and more), the DonDangKy relations and the TrangSoDiaChinh relations use the same cast. They need the same edit, or the build or runtime failure just moves to them. I should search the whole RelationClasses namespace for `(EntityField2)EntityFieldFactory.Create` and clear every occurrence in one pass. Any other helper code that casts factory fields this way probably needs the same check.

For tests, the DAL should compile, and then every relation property on every relations class should be readable without an exception. For each property, a test should check that the relation has exactly one field pair. It should check that the PK field's name and its owning entity match the PK-side entity, and that the FK field matches the FK-side entity. It should also confirm that the relation type and the inheritance-info entity names are unchanged. A simple join or prefetch, for example Nguoi with its DangKyNha collection, would show that the relations still produce a correct query.